On the 6024 AO page, a range update for a channel other than the one selected in the channel box still rewrites the low/high range labels. The labels then show another channel's limits next to the selected channel's range. The labels should follow only the selected channel.

Today RefreshAoRangeHelper only updates cbxOutputRange when cbxAOChannel.SelectedIndex equals i_iChannel. The switch on Adam6024_OutputRange that follows sits outside that check, so it runs for every channel's range. When the device reports ranges for all channels, the last one processed wins the labels, even if the user is looking at a different channel. The comment above the block even says so. The clean fix is an early return when the channel isn't the selected one. That gates both the combo box and the labels with one condition and avoids nesting the whole switch inside the if.

I should check whether any caller relies on the labels being set for a non-selected channel. That would probably be the channel-change handler, which should call the helper with the newly selected index anyway.

A test should load two channels with different ranges, select one, and check that the labels match that channel after a refresh covering both. Some shared test fixtures' range codes and expected readings are also changing alongside this, and their new values need checking.